When a stashed hero is compared with the hero from the server, its skills never count as equal, because each stashed skill is deserialized as a new object. So an older stash overwrites newer server data. An older stash should be ignored and cleared, and only a genuinely newer stash should win.

In ParseSyncManager.UpdateHeroFromCachedIfAvailable, the stashed hero is deserialized and compared with the incoming hero using Fights, the stats, and UserSkill1 through UserSkill3. The skill fields are compared by reference. A deserialized stash always holds new ParseUserSkill instances, so those comparisons are always unequal, and the stash always overwrites the hero. That includes Fights, even when the stash is older. I will compare skills by ObjectId through a small null-tolerant helper. A null skill on either side stays distinct from a set one, and two nulls match. I will not rely on ParseObject equality, since it is probably reference-based.

In the rule test I stash a hero with Fights 1 and skill "skill". Then I pass in a hero with Fights 2 and the same skill id. The test asserts that Fights stays 2 and that the "hero" key is gone from CryptoPlayerPrefs. That pins down both that the older stash is rejected and that the stash is cleared.